Creating a blank pattern from the default options also switches how stitches are drawn, either as stitches or as solid blocks, based on the DefUseStitches option. Building a pattern should not change the display mode. The view that shows the pattern should decide it.

The constructor builds a pattern from the default width, height and cloth counts. It then reads DefUseStitches and calls SetStitchesDisplayAs with either StitchesRenderAs.Stitches or StitchesRenderAs.SolidBlocks. After that it creates gFlossLists if needed and calls InitializePattern. The problem is that the display mode is a viewing choice, not part of the document. Making a pattern object, even one that is never shown, still changes how stitches render. Inside the constructor there is no window yet that the choice could belong to.

I plan to drop the display call from the constructor entirely. I don't want to pass a flag to skip it, because the constructor should not touch rendering at all. Applying DefUseStitches when a new pattern is first shown probably belongs where the pattern window is set up, and that code still needs a look so new documents keep honouring the option. A test should check two things: building a default pattern leaves the current display mode unchanged, and the size and cloth counts still come from the options.